The getting-started page test in the client test suite resolves the help page from the app domain's base directory. That folder need not be where the test assemblies and the copied page live. The test should load the page from beside its own assembly, so it passes under any test host.

The test first checks that the view requested "Getting_Started/gs_what_is_vm.html". It then navigates the page to a local copy built with AppDomain.CurrentDomain.BaseDirectory. The comment already says the page should come "from beside the test's assemblies". BaseDirectory only matches that folder under some hosts. Others set the base directory elsewhere, and then the file is missing and the title assertion on page.Controls[0].Text fails. I'll build the path from Path.GetDirectoryName(typeof(CustomizationOvfTests).Assembly.Location). That is the folder the test binaries, and probably the copied help pages, actually sit in.

Environment.CurrentDirectory would be just as host-dependent, so I won't use it. Assembly.Location can be empty for single-file or in-memory loads. That shouldn't happen for a test assembly. The project probably has to copy the Getting_Started folder into its output, and I still need to confirm that. The test should keep pinning down that the page title and the "Install a guest operating system" link load from that location.